When settings from an older install (for example the "Robo-FTP 3.7" registry key) are imported, only some values come across as they were stored. Multi-string values such as FTP hosts should arrive as exactly the original list, without extra empty entries. Binary passwords that cannot be decrypted on this machine should be kept byte for byte, not replaced. Files under the old WorkFlow\ini folder should end up in the new FrameWork ini folder. Users upgrading expect their hosts, credentials and workflow jobs to survive the import unchanged.

Three separate faults break the import. In the store copy loop, `strStore.Replace("WorkFlow", "FrameWork")` discards its result, so the destination is built from the unchanged "WorkFlow\ini" name and never lands where FWINIDir probably points. The loop variable can't be reassigned, so I'll copy it into a local first and assign the Replace result to that. The string[] Write appends '\0' to each value and then adds another zero byte, so every entry ends in two zeros. Read probably treats a single zero as the terminator, which would yield spurious empty strings. Writing the ASCII bytes followed by one zero fixes this, and the doc comment needs to say so.

The password path is subtler. The import already has a catch that copies the raw value when the password read fails. But ReadPassword returns ConfigHelpers.DeCrypt(bytes) directly, so an undecryptable DPAPI blob probably gives back something that isn't an exception, and that result gets written as the new password. I'll switch to the DeCrypt overload with an out parameter and throw InvalidDataException when it fails. At the import site I'll call the new three-argument ReadPassword with a null default and throw if it returns null, so both failure modes reach the existing raw-copy fallback. Adding that overload to the interface means every implementation needs a look.

The test should extend the existing older-version registry test rather than add a new one. It creates a WorkFlow\ini\jobs.ini under the old InstallDir, a MultiString FTP\Hosts, and a Binary FTP\ProxyPassword of arbitrary bytes. It then asserts the hosts array is exactly the original two entries, the password bytes are identical, and jobs.ini is readable under FWINIDir.